In the shop mini-game, once the player switches to the Sell page, tapping Buy does not reliably bring back the buy list. The cross on an item's info note also needs to dismiss the note. Both should work in portrait and in landscape so players can move between pages and read item details without getting stuck.

A test shows what should hold at the shop in scene "2079". Tapping "Sell" and then "Buy" must draw "Battery" again. Tapping the "info" sprite and waiting one second must draw "notepaper", and tapping the "cross" sprite must remove it. I'm using MiniGameTests' existing TestGame, StartAt, Run and TapSprite helpers, and I check what is drawn through Futile.stage.GetDrawnItems(). Checking drawn items rather than internal state tests what the player actually sees. The test is a Theory over landscape false and true, because layout differs between the two orientations and a hit area could be misplaced in only one of them.

The other tests that change alongside this one point the same way. StartTests now taps a checkbox label, a slider bar and the first page dot at the spots where they are drawn, and FrameworkTests moves its drag gestures to a different height. So the broader aim is probably that taps are hit-tested where things appear on screen. The shop's tab buttons and the note's cross are likely affected too. I still need to check how the shop switches pages and how the note is closed.